The ranking test asserts that the score posted to world_my_rank.php is exactly "1". That number is not guaranteed, so the test breaks whenever a played game scores higher. It should check that the server reports the player's actual best score.

Right now the ranking test registers the player's score and then fetches world_my_rank.php for GlobalVars.Gaccount_id. It asserts that the response contains "p_score":"1". That literal assumes a finished round always scores one point, but the score depends on how the simulated play goes. When a run scores more, the assertion fails even though registration worked. The related play and info tests make the same assumption, so they should be relaxed together: read User_Best_Score and compare labels and saved score data against it. The play tests can also add a sanity check that it is at least 1, or not "0".

For this test, I build the expected fragment from game.Pref("User_Best_Score") instead of the literal. That pins down what matters: the server stores the same value the game recorded as the best. I read the pref rather than a label because the pref is what the registration path probably submits. The step that later sets User_Reg_Score_Chk to 1 stays untouched.